Several things on the auto-task settings tab do not behave as the tab suggests. Picking a dungeon in the 副本 list and pressing 开始 does not make the 副本 step run that dungeon. Choosing a mode-2 option for offline hook, companion recruiting, 战侠, soul-stone feeding or 天关 does not unlock the boxes that belong to it, and mode 1 does not lock them again. The 战侠 mode also does not come back when the saved user settings are loaded. The tab should be what drives the tasks, and what the player saves should return intact.

The current 副本 test does not go through the tab. It loads one dungeon with btnGetFB, then writes DataGameUser.AutoTask.Set.FB.map_selectid = 0 itself and calls actionAutoTask_do with step 7. It checks for fb_id=301 and the log line "进入副本：山洞". Because it sets the field by hand and the chosen dungeon is also the first in the list, it would pass even if the cbAutoTaskSetFBList choice never reached the setting. I want the test to go the way a player does: load two "enter" maps, select the second in cbAutoTaskSetFBList, click btnAutoTaskStart and then btnAutoTaskStop, and run step 7. It should then expect fb_id=302 and "进入副本：深渊". Only the second entry tells "the chosen one" apart from "the first one".

Pressing 开始 probably saves the user ini, and that is the likely reason the test must prepare a folder. The save/load test already sets DataGameUser.Base.username to "autotask" and creates the folder of DataCommon.Common.SaveIniUserFile(). In the test host, Data\Users is made under the working folder but the file is written under the program's own folder. Rather than copy those lines, I will move them into one small helper that both tests call, and keep the comment with it. I still need to check what btnAutoTaskStart writes and whether stopping right away leaves map_selectid as it was.

For the mode buttons, the mode-2 radios (rAutoTaskSetGhookOfflineMode2, rAutoTaskSetXialvZhaomuMode2, rAutoTaskSetZhanxiaMode2, rbAutoTaskSetHunshiBaoAction2, rbAutoTaskSetTianguanType2) need CheckedChanged handlers wired next to the other CheckedChanged wiring. Each handler should enable or disable the controls that depend on it. Wiring only the mode-2 button is enough: checking its mode-1 partner unchecks it, so the same event fires with Checked false. One handler per pair means I do not have to keep two handlers in agreement. The test walks through each pair with one governed control: tAutoTaskSetGhookOfflineRoom_Id, tAutoTaskSetXialvZhaomuMoreNum, cbAutoTaskSetZhanxiaList, chkAutoTaskSetHunshiBaoSavePingzhi1 and cbAutoTaskSetTianguanTypeList. It sets mode 2 and asserts the control is enabled, then sets mode 1 and asserts it is disabled, passing the control name as the message so a failure names the box.

For 战侠, the loader sets the five xing check boxes and then calls actionAutoTaskSet_Enabled_Zhanxia with rAutoTaskSetZhanxiaMode2.Checked, but it never sets the radio from the saved mode. The fix is to check rAutoTaskSetZhanxiaMode1 first, then check Mode2 when DataGameUser.AutoTask.Set.Zhanxia.mode is 1. Resetting to Mode1 first matters: otherwise a saved mode 0 would leave whatever radio was checked before the load.

In the save/load test I will check rAutoTaskSetZhanxiaMode2 before pp_SaveIniUser, switch to Mode1 before btnAutoTaskSetLoad, and assert Mode2 is checked again after loading. That proves the value came from the file and not from leftover form state, the same way the test already flips shenren and the bag time.

The soul-stone feed counting and the 战侠 list click change alongside this work in other tests, so I leave them out of this file. What this file must pin down is three things: the tab's dungeon choice reaches the step, every mode pair turns its boxes on and off, and the 战侠 mode survives a save and load.